After a player logs out through the SDK and another account logs in within the same game session, each server notice on the map is handled more than once, so for example taking the well's purse shows its gain notice twice. Each notice should be handled exactly once after a re-login, just as it is on the first login.

In DataManager.OnSystemStart, the subscription to the system-started signal runs its whole body each time the signal reports true. That body issues the startup requests and also attaches every server notice handler. Logging in again in the same game sets the signal a second time. The handlers from the first login are probably still attached, so the second pass adds a second set, and every notice fires twice. The startup requests should still run on each login. The handlers work on the same cache, so the ones attached at the first login can stay. I will add a flag that lets the handler setup run only once, placed after the startup requests. Detaching and reattaching the handlers on logout is the other option, but it means tracking every subscription and is easier to get wrong.

The logout test then gets a check on the second account. After talking through the intro, the lo2 player takes the well's purse, and after a short wait the screen must contain exactly one "铜钱x30" notice.